A sale ticket comes out differently depending on where it is printed from. One roll layout shows the sale number, discount lines, savings and the customer's balance. The other is a separate hand-built sale ticket that has none of these and has its own footer. They should print the same ticket.

The sales record PDF has problems too. It lists one row per product, mixes returned items into the same table, and uses columns the spreadsheet export no longer has. It should show one row per sale, with the same columns as the spreadsheet, and put returns on pages of their own.

BuildSaleTicketDocument builds its own thermal sale ticket. It prints a large total under the header, then date, cashier, customer, the lines, an optional "Redondeo" row, "Su pago", the payment rows, an optional "Vuelto", and a "Gracias por su compra" footer. It always prints the cashier line. It has no sale number, no discount or savings rows and no balance lines. GenerateTicketDocumentAsync already builds the roll layout with all of those. Every fix to the ticket has to be made twice, and the two already disagree. Rather than copying the missing pieces into the old builder, I will make BuildSaleTicketDocument call GenerateTicketDocumentAsync with ticket.Profile and wait on the result. Its doc comment says the build runs synchronously, so blocking on it here should be harmless. I still want to confirm it never awaits anything that could need the calling thread. Its token defaults to none, so the cancellation check at its top will not throw.

Merging the layouts also means agreeing on helper names. The roll builder uses Separator and Row, while this file uses AddTicketSeparator and AddTicketLabeledAmount. I will settle on AddTicketSeparator and AmountLine across both files. That means the refund ticket's payment loop switches to AmountLine, and the column header style is called HeaderStyle everywhere the report tables use it. In the roll builder the profile fallback becomes TicketPaperProfile.Mm80, and the currency symbol is taken straight from the ticket. That now matches what the balance lines already did. Any other caller of the old names will probably need updating, so that needs a look.

The sales record table is the larger change. Today it has 9 to 13 columns. The first header reads "Factura" or "Numero de venta" depending on rounding, and the first cell's number is chosen by ReportNumber. The row fields after number, date and customer are state, payment, product names, Gravado, IVA and Redondeo when rounded, then quantity, unit price, total, and an optional Vendedor column at the end. Return items are then appended as rows with "DEVOLUCION" in the state column. The new table has one row per sale: N.º de venta, Fecha, Método de pago, Referencia, Cliente, an optional Usuario, Descuento, an optional Redondeo, Total and Devolución. It reads SaleNumber, SaleDateTimeLocal, PaymentMethod, Reference, UserName, DiscountAmount, CashRounding, TotalSaleAmount and ReturnLabel. SalesRecordExportData probably has to carry those fields, so its producer needs checking. The rounded flag still depends on any sale having nonzero CashRounding, but it now adds only the Redondeo column. Gravado, IVA and the "Factura" relabel go away.

QuestPDF places cells by count. So the column widths, the header list and each row must be filtered by exactly the same showsUsers and rounded conditions, in the same order. I will skip "Usuario" in the header loop instead of keeping two title arrays.

Returns move out of the table and get pages of their own after the sales page, the way the spreadsheet puts them on their own sheet. I will add those pages inside the same Document.Create container, and only when returns.Count is greater than zero. Each sale row shows only its ReturnLabel.

Edge cases: a null UserName must still emit an empty cell so the row keeps its width. A discount of zero or less prints nothing. Rounding prints whenever it is nonzero, negative included, and is blank only when exactly zero. An empty returns list adds no pages.

Tests should pin the cell count for all four combinations of showsUsers and rounded. They should check that the returns pages appear only when there are returns. They should also check that a sale ticket from BuildSaleTicketDocument matches GenerateTicketDocumentAsync for the same profile, including the sale number and discount rows.